The dispose control misbehaves in three cases. Finishing a work item reports "ProInstId:0" in its return message instead of the real process instance. Submitting when the page was not opened as a dialog (no _DialogControlID_, commPickerUniqueID or AutoPostBack in the query string) fails. A process argument string with a trailing ";" also fails. Finishing with an empty comment should record the chosen action as the comment, both in the return message and in the comment history. Without these fixes, callers get wrong ids or errors.

When act is "d", the dispose path calls helper.FinishWorklistItem with commentTextBox.Text and never assigns pid. The return message then carries the default value 0, and the existing test even asserts "ProInstId:0". I will look up the process instance by opening the work item (helper.OpenWorklistItem(sn).ProcessInstance.ID) before finishing it, and change that assertion to expect the real pid. The startup script calls .ToString() on three query-string values. When the page is not a dialog those values are null, so it throws. HttpUtility.JavaScriptStringEncode accepts null and returns an empty string, so I drop the .ToString() calls. That is why the new test expects disposeReturnMsg('','','',...). The same pattern in the redirect control gets the same treatment. The eventArgument "Days:3;" splits into a trailing empty entry, and va.Split(':')[1] fails on it. I skip any entry without a colon rather than trimming the string, because that also covers stray separators in the middle.

For the comment, I finish with a Comment value instead of the raw textbox. That value probably falls back to the selected action when the textbox is blank; I need to confirm this. The new test should pin down several things: a non-dialog submit with a trailing semicolon yields a numeric pid. Finishing with an empty comment reports "Comment:同意". The comment grid on Default.aspx shows 同意.